The heart section of the Ciaza16 fetal exam page uses generic, numbered field names such as panel1/textBox1 through panel6/textBox6, and there is no panel3, so nothing says which row each field belongs to. The description text box in the "Izomeryzm lewostronny (polisplenia)" frame is named as if it belonged to asplenia, and the save code carries a comment warning readers about this. I want these fields named after the rows they serve, with the mismatched name fixed. Loading and saving must stay compatible: the same stored keys must hold the same data.

Right now the heart page declares its rows as panel1/textBox1 (Położenie), panel2/textBox2 (Wielkość serca), panel4/textBox4 (Wysięk w osierdziu), panel5/textBox5 (Rytm serca) and panel6/textBox6 (Skrzyżowanie naczyń w śródpiersiu). The gap at 3 falls where the Oś serca row uses Os, OsPanel and NieprawidlowaOs. The only way to know what panel4 means is to find it in the layout call or in the load and save code under SERCE_WYSIEK_RADIO. Most other fields on the page already have descriptive names, like panelJamy, RVOTPanel and NieprawidloweLVOT, so these numbered ones stand out.

The heterotaxy block has a worse problem. SerceHeterotaksjaAspleniaTextIzomeryzmLewo sits inside the "Izomeryzm lewostronny (polisplenia)" frame. It is saved under SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO, so the data is right but the name contradicts it. The save code has a comment saying the keys "cross the names" and telling readers to follow the keys. That comment exists only because of the bad field name. I plan to rename the field to SerceHeterotaksjaPolispleniaTextIzomeryzmLewo to match its frame and key, and then delete the warning. The right-isomerism field SerceHeterotaksjaAspleniaTextIzomeryzmPrawo already agrees with the asplenia frame and its key, so it stays as it is.

I am renaming the fields rather than just adding comments at the declarations. A comment would not help at the load and save sites, where the bare names are all you see. The new names follow Polish row labels, like the rest of the page: panelPolozenie/textBoxPolozenie, panelWielkosc/textBoxWielkosc, panelWysiek/textBoxWysiek, panelRytmSerca/textBoxRytmSerca and panelSkrzyzowanie/textBoxSkrzyzowanie. I use RytmSerca rather than Rytm because panelRytm already exists for the fetal heart-action rhythm row. Each panel and its text box share a suffix, so the pairing is clear. The comment in the save code that says they "pair up by number" should then say they pair by name.

The persistence keys do not change. SERCE_LOK_RADIO, SERCE_WIELK_TXT, SERCE_KRZYZ_RADIO and the rest keep the same values, so existing saved exams load into the same controls. These are public fields, so every reference has to move: the layout code in this class, the load routine that calls SetRadioData and fills .Text, and the save routine that calls GetRadioData. The compiler will catch any reference I miss. It will not catch anything that finds fields by name through reflection or string lookup, so I still need to search the project for string uses of the old names. I am also cleaning up the same kind of naming on neighbouring pages in the same pass. That means checkBox11 becomes checkBoxHL, checkBox14 becomes checkBoxSzyjaNieUwid, and the misspelled DlugocSzyjkiGroup becomes DlugoscSzyjkiGroup, each with its load and save references.

Nothing on the screen should change. The labels, radio option texts, Tekst widths and row order all stay the same, and only the identifiers passed to PageHelper.Rzad differ.

A test should round-trip the heart page. It should pick a non-default radio option in each of the five renamed panels and type distinct text in each paired box. Then it should save, reload into a fresh page, and check that each value comes back in the same control under the same key. It should do the same for the two isomerism description boxes. That pins down that the polisplenia text goes to SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO and the asplenia text goes to SERCE_HETEROTAKSJATEXTASPLENIA_KEYIZO. Loading data saved before the rename should give the same result, since the keys do not change.